Two problems in the enum extension attribute cache. When two threads make the first lookup for the same enum type at the same moment, it can throw on a duplicate key. The sort done on the returned attributes also reorders the array that every later caller reads. Concurrent first calls should succeed, and the cached data should stay unchanged.

Right now the method builds the EnumExtensionAttribute array for a type on a cache miss and stores it with cacheHashtable.Add keyed by enumType.FullName. If two callers both miss, the second Add throws because the key already exists. Writes are also unsynchronized. I'll take a lock on cacheHashtable.SyncRoot and assign through the indexer. Either result is equivalent, so whichever is written last can stand. A plain Add inside the lock would still throw for the loser, so the indexer is the right choice.

The second bug is that extensionAttributes is the cached array itself, and the code further down sorts it in place. Other callers then see the reordered array. Taking a Clone() at read time fixes this cheaply, and it is a shallow copy, which is enough. The empty-array NotSupportedException still fires on every call. Tests should cover concurrent first calls on one type, and should check that the cached order is unchanged after a sorting call.